The filter tests leave two gaps. Saving an Rx script only checks that its load button appears. It never checks that the script is written to the file the app reads on its next start, so a script could vanish after a restart without any test failing. The bus-usage tree test expands one ECU only. It never shows that, with several ECUs expanded, a newly seen PGN lands under the row of the ECU that sent it. Both behaviours should be covered.

Right now the Rx-script test types a name, clicks btnSaveRxScript and asserts only that btnLDRxScript3 becomes visible. That is a UI side effect. If the save stopped writing to disk, the test would still pass, and the user would find the script gone after a restart. I'll add an assertion that RxScript.txt exists under SettingsFolder, since that is the file the next start reads. I'm not going to restart the form and reload it here. The existence check is cheap and aims at the exact failure I'm worried about.

For bus usage, the test sets StateImageIndex = 1 on the "25" row and waits for any "Child" row. With only one ECU expanded, a bug that inserts a new PGN under the wrong parent, or at the end of the list, would go unnoticed. I'll also expand "26", then receive FEF2 from 0x25 and FEF3 from 0x26. I'll wait until there are four child rows in total. That count assumes each ECU already has one child, FEF1 from earlier in the test, and that every new PGN gets its own row.

To read the tree, I'll take the rows after each ECU row up to the first non-child row, pick the PGN from SubItems(1), and sort the result. Sorting lets the assertion ignore insertion order and check only which ECU the rows belong to. I expect {FEF1, FEF2} under 25 and {FEF1, FEF3} under 26. The column-sort check that follows keeps running on the larger tree.